The Hospital fog generators create GrannyTumanBehaviourCommand parameters using the old argument names (alpha_1, initScale, scaleMin, timeMin, isLoop and the rest). These names say nothing about what each value drives. The call sites should use names that describe the X/Y delta ranges and animation durations, so the fog tuning can be read and adjusted correctly.

This generator builds a GrannyTumanBehaviourCommand.ParamsClass through the convenience constructor. That constructor forwards to the full one with a fade set to true, 3f, 3f. The constructor's parameters are getting descriptive names: deltaXRandFrom/To, deltaXAnimDurationRandFrom/To, the same four for Y, and isSetRandDeltasFromStart. This call site passes everything as named arguments, so the old names alpha_1, initScale, isLoop and so on stop compiling. I rename each argument by position and keep every value the same: 0.3/0.6, 15/20, 0.04/0.07, 3/6, true, lifeTime. Behaviour should therefore not change.

The other Hospital fog generator needs the same rename with its own values. The constructor comment also drops "names", because the names now describe the deltas rather than following the generators'. The main risk is a mistake in the mapping, for example swapping the X and Y ranges. A check should confirm that the fog motion ranges and durations come out the same as before for both generators.